When a grid has fixed columns and is scrolled horizontally, the fixed columns do not stay put in every row. A few rows at the top stop scrolling altogether, and in the rest the fixed columns slide away with everything else. Every row should keep its fixed columns pinned at the left edge while its other columns scroll beside them, so the row labels stay readable.

The row loop in the paint code picks the x offset for each row by testing `num2 < m_nFixedColumnCount`. But `num2` is the row index, not a column index. The effect is that the first N rows (N being the fixed column count) are drawn entirely at x 0 and never scroll. Every later row is drawn at `-horizontalScroll.Value`, so its fixed columns scroll off with the rest. That is the bug: a row count is being compared with a column count.

My fix is to stop choosing per row. I draw every row scrolled, with the same width as now. Then, when `m_nFixedColumnCount > 0`, I draw the same row again at x 0 with a width of 0, so that only its fixed columns are painted, over the left edge. This keeps `DrawRow` as it is, rather than adding clipping or a separate fixed-column path. It does rely on width 0 stopping `DrawRow` after the fixed columns, and I should confirm that in `DrawRow`. With no fixed columns the second pass is skipped.

The test should use one fixed column, four 100-wide columns and two rows, then scroll by 100. In both rows it should find text in the left 100 pixels, which is the fixed column, and in the next 100 pixels, which is the third column scrolled beside it.